The project tests only check that a new project opens with its master row, seeds and info, and that opening a missing file fails. Machines and their detail rows have no coverage at all. Nothing checks how a machine's price is built from its details, that a saved machine reloads with its details still linked, or that deleting a machine also removes its details from the cache and from the saved file. I want tests that fix these behaviours in place, so that later work on pricing, saving or deleting cannot break machines without anyone noticing.

Today the single project test does all of its own setup inline. It points `DbFactorSetting` at a factor database in the test directory and writes the foundation for a default `ProjectConfig`. It then builds a `ProjectInfo` with a hard-coded project name, creates `p.hs` and opens it through `ProjectBase.Instance`. Every machine test I want needs exactly that freshly opened project. Copying those lines three more times would be noise. So I'll lift them into a private helper that takes only the project name, and have the existing test call it. The helper keeps the same steps, so the existing test's assertions do not change.

The first new test covers pricing. I add a machine, two base-price rows with ratios 4 and 1, and two details. The first is price type 0: amount 8 against the base price with ratio 4, at price 10. The second is price type 1, a first-class cost: amount 1 at price 5. I then call `Calculates.Machine_Single` on the machine. The expectation I want to pin down is this. Type 0 contributes 8 divided by the ratio 4, times 10, which is 20. Type 1 contributes 5. So the price is 25 and `OneTotol` is 5. `ThreeTotol` should be 5 times the project's `ThreeTotolCoefficient`, and `LimitPrice` should stay 0. I read the coefficient from `PConfig` and don't hard-code it, so the test doesn't depend on the default config's value. I add these rows straight to `DbCache`, not through the project's create path, because this test is about the arithmetic and not about persistence.

The second test covers the round trip. This time I go through `db.Create` for a machine and one detail, call `SaveAll`, and reopen the same file via `db.dbPath`. After the reload the machine should come back by ID with its name intact. Its `ProjMachineDetail` collection should hold exactly the one detail, and that detail's `ProjMachine` should be the very same instance as the machine, so I use `Assert.Same` rather than comparing IDs. This catches a loader that restores rows but fails to wire up the parent and child links.

The third test covers cascade delete. I create two machines, give only the first a detail, and save. Deleting the first machine should drop its detail from the cache at once. Then I save and reopen. Only the second machine should remain, and there should be no detail rows at all. That tells me the save really removed the child rows from the file and didn't just hide them in memory. Keeping a second machine around also shows that the delete doesn't wipe out unrelated rows.

There is a small edge: the save and delete tests create details with no base-price rows behind them. That is fine, because neither test calls the calculation. Each test also reuses `p.hs` in `dir`. I still need to check that `dir` is fresh for every test, since otherwise a reopen could pick up state from an earlier test.

Outside the test file, I'll change the `CrudNotifyData.Create(..., null)` calls in the create, remove and update paths to pass `tag: null` by name. That is probably needed because `Create` now has an overload where a bare `null` would be ambiguous. Naming the argument keeps the same meaning, though the update calls are not on any path these tests go through.